The technical-warning-with-text activate message in the V3_7 messages namespace builds wrongly. Its constructors pass the message id to the base as the warning number, drop the real warning number, or ignore the message id completely. Every constructor should keep both the warning number and the message id.

This class has three constructors. The one that takes only theMessageId hands it to base(theMessageId), so the base probably reads it as a technical warning number. The one that takes theMessageId and theTechnicalWarningNumber passes theMessageId to the base and discards the warning number. The five-argument one passes origin, dt, isSyncMessage and the warning number to the base, but theMessageId goes nowhere. So the message id and the warning number get mixed up or lost, depending on which constructor a caller uses.

I'll forward only the warning number to the base and set ExtendedId to theMessageId in every constructor. The message-id-only constructor then uses the default base constructor, which I still need to confirm exists. I also need to check where ExtendedId is defined and that it is meant to hold this id. A test should build the message with each constructor and check that ExtendedId equals the given id and that the warning number equals the one passed, or the default when none is given.